The record-count event in EventSource uses names that say nothing: a delegate type called delegate1, a backing field called pE, and a raise method called raise_OnRecordCount. Anyone reading or using the class cannot tell what these are for. Please give them descriptive, conventionally cased names so the class reads clearly, without changing how the event behaves.

Right now EventSource declares a delegate type delegate1 taking a ulong, a public field pE of that type, and an OnRecordCount event whose add and remove accessors combine into and remove from pE through Delegate.Combine and Delegate.Remove. raise_OnRecordCount invokes pE only when it is not null. The logic is fine. The names are the problem: they are opaque, and raise_OnRecordCount does not follow the PascalCase used for methods elsewhere. I'll rename the delegate to RecordCountHandler, the field to recordCountHandlers, and the method to RaiseOnRecordCount. I'll also update the comments that mention pE so they stay accurate.

I am keeping this a pure rename. The field stays public, the explicit accessors stay, and the null check stays as it is. Replacing the custom accessors with a field-like event or using a null-conditional invoke would change behaviour or the public surface, and that is beyond this task. Because the delegate type, field and method are all public, any callers that use the old names probably need to be updated too, and I still need to search the project for them. A test should subscribe two handlers, call RaiseOnRecordCount, and check that both receive the value. It should also unsubscribe one and check that only the other fires, and confirm that raising with no subscribers does nothing.